The price categories in the code no longer match the store. The members called Lockpick, RealPrice and Gem do not describe what the game charges with: the free currency is a token, real-money purchases should say so plainly, and the third option is watching a video ad. The enum is being renamed to Token, Coin, RealMoney and VideoAD, and the serializer has to follow. Players' existing saved files must still load, with each stored price keeping its old meaning, and newly written data must stay readable by current readers.

The serializer does not cast PriceType to an integer. It maps each member to a fixed wire number through explicit if/else chains: Lockpick to 0, Coin to 1, RealPrice to 2, Gem to 3. Any other value throws. The same table appears four times: in Write(Price), in the Price reader, in the standalone Write(PriceType), and in the standalone PriceType reader. This design is what makes the rename cheap. Saved data stores only numbers, so changing the member names does not change the bytes.

The cause is purely about naming. The enum members are being renamed in their declaration, and every reference here has to use the new names or the file will not compile. The important part is the correspondence. Lockpick becomes Token at 0, Coin stays at 1, RealPrice becomes RealMoney at 2, and Gem becomes VideoAD at 3. If I paired them differently, old saves would decode to the wrong price kind without any error. I keep the numbers fixed and change only the left-hand side of each branch.

Another option is to drop the fixed mapping and write the underlying enum value directly. The existing comment explains why the table is there. It protects saved files when members are reordered, and it throws on unlisted members instead of writing a number that cannot be read back. A rename is exactly the kind of change that table exists to absorb, so I keep it. I also keep the inner branch for 0 in Write(Price). That branch can never be reached, because the outer test already excludes the zero member. The comment says it is kept so the whole mapping is written out in one place, so I update it rather than remove it. The doc comments and inline comments that mention Lockpick are updated to say Token.

The subtle edge case is the Price member. When the type is the zero member, Write(Price) writes no type field at all. The reader then relies on its default(PriceType) starting value to recover it. This only works if the member the enum's default value refers to is the one that wire number 0 maps to, which after the rename is Token. So Token probably has to be the zero-valued member in the renamed declaration, and I need to check that. If the enum declaration ever gives VideoAD or another member the underlying value 0, a Price of Token would still be skipped on write but would be read back as something else. The standalone PriceType writer has no such shortcut. It always writes field 1, including Token as 0.

Outside this file, the enum declaration needs a look, along with every gameplay, UI and store reference to the old names, and any schema or localisation keys that spell them out. Display strings that showed "Lockpick" or "Gem" probably need new text too.

Tests should cover the following. A round trip of each of the four members through Price and through the standalone PriceType. Fixed input bytes 0, 1, 2 and 3 should decode to Token, Coin, RealMoney and VideoAD, so that old files keep their meaning. A Price with Token should produce no type field and read back as Token. An out-of-range raw value should still throw rather than yield an undefined member.